The text command parser cannot set Quaternion values, so a command like "set Car Transform rotation 0,350,0" cannot be used. Tests have to reach into the scene and assign rotations directly. Rotations should be settable as x,y,z Euler angles, just as Vector3 values are.

Parse turns command text into a value of the target type. It handles int, float, bool and string, and it splits "x,y,z" into three numbers for Vector3. Any other type falls through to the null check and then the GameObject lookup. A Transform's rotation is a Quaternion, so it has no text form today. That is why the camera test sets Car's rotation through the object itself and does not use game.Run. Writing four raw quaternion components in a command would be unreadable. Euler degrees match how people think about rotation, and Quaternion.Euler already does the conversion. So I reuse the Vector3 branch: split the same way, then build either a Vector3 or a Quaternion.Euler(x, y, z). The object cast keeps the conditional's two branches the same type.

Like the Vector3 path, this expects three numbers. I'll update the summary comment to say that x,y,z can also mean a rotation given as Euler angles. The existing camera test, which rotates Car to 0,350,0 through "set Car Transform rotation", should show the rotation landing correctly. The camera angle should then still step to 359.5 on the next frame.